Starting a world leaves several gaps. A brand-new game (no save yet, or launched with reset) writes nothing to disk until some later save point, so quitting early loses the fresh profile. Setting a server address in the options has no effect when a map begins: the game should host if that address is its own, and otherwise join it with the player's draft picks. Terrain never advances over time, and the world is drawn in raw units rather than scaled from 1920x1080 to the window. All of this should work when the world begins.

When the world begins, the code sets s_inProgress, runs each unit's onWorldStart and calls getMap().Begin(), then stops. I want a first save right there, after the map's load scripts have run, but only for a genuinely new game. That means no active save file path, saving is allowed through canSaveLoad, and either App.CommandLineReset is set or ProgressManager.HasSave says the profile has no save. A save that exists but is damaged must not be overwritten; its error dialog still needs to appear. I will log the result of ProgressManager.save so that a failed first save can be seen.

The networked start goes in the same place, after Begin, using the map name from getMap().getName(). If ConfigOptions.Server is set and we are neither already serving nor connected (the client state is Disconnected), a local address starts the server with getMap().getName(), and any other address connects the client with PlayerManager.GetPlayer().DraftPicks. These guards matter because this code can run again on later map changes, and it must not restart a session that is already running. The other end of this work is in App's update loop, which passes local input to the client while it is Active. Tests should cover the first save when there is no save, no save when a save exists and reset is off, and the host-or-join decision.

In Update I will call Terrain.Update(elapsed) next to the animation update so terrain changes over time. In Draw, world batches should use the resolution scale, since world units are 1920x1080 pixels. The AREA_VOLUME and MapArea cases in the thing loader probably need to go because those type values are leaving GameData.Type. I still need to check that no map data depends on them.